The view models and models still use ReactiveUI.Fody's [Reactive] attribute to weave property-change notifications after compilation. We want to move off the Fody IL-weaving step onto ReactiveUI's source-generator approach. The aim is to keep every reactive property notifying exactly as before, including the zone/spray visualization base's send-to-PDF/CSV mode and IsEdited state.

Today ZoneSprayVisualizationViewModelBase marks SelectedSendToPDFMode, SelectedSendToCsvMode and IsEdited with ReactiveUI.Fody.Helpers' [Reactive]. They are written as plain auto-properties, and Fody rewrites them at build time to raise change notifications. The source generator works differently. It needs the property to be declared partial so it can emit the backing field and the RaiseAndSetIfChanged implementation. The containing class must also be partial, so ZoneSprayVisualizationViewModelBase becomes an abstract partial class. The using directive switches to ReactiveUI.SourceGenerators.

Access modifiers have to carry over. IsEdited keeps its private setter, so only the view model can set it, and the generator should honour that. Derived classes like MultiVisualizationViewModel get the same treatment for their own reactive properties. Any initializer on a partial property also needs checking. The same pattern repeats across other files, and a Fody weaver config and package reference probably still need removing. A test should set each property and assert that PropertyChanged fires once with the right name, and that it doesn't fire again when the same value is set.